The window-placement code still passes the special z-order handles to SetWindowPos as bare casts, (IntPtr)(-1) and (IntPtr)(-2), and explains their meaning in a comment. Elsewhere in the project the same values are written by name, so one file reads differently from the rest, and a reader has to remember which number means topmost and which means not-topmost. The wanted outcome is that the borderless apply and restore paths read in the same named form as the rest of the project, with no change in how windows are stacked.

Right now the apply path picks the insert-after handle from three cases. When topmost is requested it uses -1. When it is not requested and the saved ExStyle already had WS_EX_TOPMOST, it uses zero, and the caller adds SWP_NOZORDER so the z-order is left alone. Otherwise it uses -2. In the restore path, a minimized window is sent to -2 when its saved style was not topmost, and a normal window is put back at its saved rect with -1 or -2 depending on wasTopMost. A comment explains which number is which. Code elsewhere in the project already passes new IntPtr(Native.HWND_NOTOPMOST) when it pushes a backdrop down, so the named constants probably already exist in Native.

I am replacing each bare cast with new IntPtr(Native.HWND_TOPMOST) or new IntPtr(Native.HWND_NOTOPMOST), and I am cutting the comment down to the part that still explains something, which is the zero plus SWP_NOZORDER case. In the restore call I move the conditional inside a single new IntPtr instead of building two of them. This depends on the constants holding -1 and -2. If they are declared as an unsigned or a different integer type, new IntPtr could sign-extend them differently from the current cast, so I need to check how they are declared before I trust the result. The zero comparison that decides SWP_NOZORDER must keep using IntPtr.Zero and stay as it is.

Nothing about behavior should change. A test should check that the apply path still passes HWND_TOPMOST when topmost is requested, passes zero together with SWP_NOZORDER for a window that was already topmost, and passes HWND_NOTOPMOST in every other case. It should also check that restore puts each window back in its earlier topmost state, including a minimized window that was not topmost.